Share keys for files collide. When one file's name begins the same way as another's, generating a key for it hands back the other file's existing key, so the download serves the wrong file. Each file needs a key of its own.

Right now the key code builds kstr for the file and keeps only the first 16 characters of Des.Encrypt(kstr, "fileKeys"). That first block depends only on the first 8 bytes of the name. Any two names that start alike therefore get the same key, and FileKeys probably resolves it to whichever file was registered first. Taking the last 16 characters fixes this, because with chaining the final block depends on the whole string. It also keeps the key at 16 hex characters, so the download lookup and anything parsing "key=" need no change. A longer key or a separate hash would also work, but either would change the format for no extra gain.

The existing test uploads a shared file, checks that its key downloads it, and checks that invalid and expired keys are refused. I'll extend it. It should upload a file whose name begins the same way as the earlier one, probably "key1.txt", for example "key1.txt2.txt" with different content. Then it should request a key through key.aspx and assert that Download.aspx with that key returns "other", not "shared".